Many controls on the main window have names that do not match what they are. PopulateFileList, for example, toggles burnMenuItem and its comments speak of burning, but that item appears to be the "Check all" entry. This misleads anyone reading or changing the code. The names and comments should say what each control really is, with no change in behaviour.

PopulateFileList returns early and enables burnMenuItem when imagePath is set. Otherwise it disables burnMenuItem while it clears and refills fileListView, and enables it again after sorting. The comments explain this as burning being held off during the rebuild. The context menu control behind that field is probably the "Check all" item, so both the name and the comments are wrong. I am renaming the field to checkAllMenuItem and rewording both comments: with an image chosen, the list holds only the image and Check all stays enabled. The enable and disable logic stays exactly as it is.

This is one part of a wider rename. The designer and the handlers change together: StartButton becomes EraseButton, addFilesButton2 becomes addFolderButton, ClearSelectionButton becomes DiscImageButton, and so on. The resource keys passed to ApplyResources also need a look so that text and layout still bind. A test should confirm that the Check all item is disabled while the list fills and enabled after, including when an image is chosen.